The shared framework enums now use longer, descriptive member names: the EPT message type, the mode-0 loop value, the microsecond unit and the power-transfer phase. This EPT test case, the one that reports "Tester sent EPT/rep data packet", still uses the old short names, so it no longer builds against the framework. Bring it in line with the new names. Its behaviour must not change: the same packets are looped and detected, the same timing checks run, and the report and status text stay word for word as before.

This test case clears the previous test case and arms the tester with `LoopPacketwithTimer(false, ModeFieldValues.mode0, lstpackets)`. Only then does it start section 4 on the HPP coil. During validation it searches the first five phases from index 0 for an on-power-detection phase that holds an EPT. It needs a Ready_For_Power_Transfer packet in that phase. It then takes the first EPT and reads its EPT_Reason, and records pass or fail with a timestamp formatted through `StaticHelpers.FormatTime(..., Units.us)`. After that it collects every EPT in the phase and keeps the last one, so T-terminate is measured from the final packet. Separately, the live status list builds a `StatusMessageElement` keyed on `MsgType.EPT` so the operator sees that the EPT/rep packet went out.

The problem is the identifiers, not the logic. The framework has moved to descriptive names: `MsgType.End_Power_Transfer`, `ModeFieldValues.Mode_0` and `Units.MICRO`. So `MsgType.EPT`, `ModeFieldValues.mode0` and `Units.us` probably no longer resolve, and this file fails to compile. Sibling test cases use the same calls and break the same way. The EPT/rst variant and the V_1_3_3 power-transfer EPT tests are examples, and those also use `Phase_Type.Power_transfer_Phase` where they had `Phase_Type.POWER_TRANSFER`.

One option is to put the old names back as aliases on the enums, which would leave this file untouched. I would rather not. Two names for one value make `ToString()` and any reflection-based reporting ambiguous, and they invite mixed usage across test cases. The rename is meant to give one vocabulary, so the right move is to update each reference to the new member. That means the phase lookup, the `GetExpectedPacketfromPhase` call that fetches the EPT, the `FindAll` predicate that gathers EPTs, both `FormatTime` calls, the loop arm, and the status element.

Several things must stay exactly as they are, and I should check them. The new members should carry the same underlying values as the old ones. I still need to confirm that in the enum definitions, because a shifted value in `MsgType` or `ModeFieldValues` would quietly change what is looped or matched. `Units.MICRO` has to format just as `Units.us` did, or the report timestamps change scale. The phase bounds 0 and 5, the packet indices 1 and 0, the last-EPT selection, and the status element's `false, 2, MsgDecodedEnum.Optional_bit_0_ping` arguments all stay unchanged. So do the human-readable strings that say "EPT/rep", because they describe the packet to the operator and are not enum references. `MsgDecodedEnum.EPT_Reason` and `MsgCategory.EPT` are a different matter: they are separate names that other files still use, so I leave them alone.

Beyond this file, I have to update every other test case that uses the old names, including the ones I already know about. A project-wide search for `MsgType.EPT`, `mode0`, `Units.us` and `POWER_TRANSFER` should catch anything left over. I should take care not to touch `MsgCategory.EPT`, the EPT_Reason decoded element, or any string literals that merely contain "EPT".

For verification, the first requirement is that the solution builds cleanly with no stale references. Beyond that, a run of this test case against a BSUT should still find the on-power-detection phase containing the EPT and the Ready_For_Power_Transfer packet. It should still record pass or fail with the same "Tester sent EPT/rep data packet at …" text and a microsecond-scaled time. It should measure T-terminate from the last EPT, and it should show the same status messages while it waits. If recorded captures can be replayed, comparing the generated report before and after is the most direct way to confirm nothing else moved.